Our hand-written COM interop interfaces are declared as embedded ("no-PIA") types, so the runtime resolves them by type equivalence. At the same time, call sites create components through raw CLSIDs via Activator and then cast. We want these declarations to be plain local COM interfaces identified by their interface GUIDs, so that objects can be created and used directly through ordinary coclass types.

Right now IDialog, IEditCommand, IGuestView and ISelDialog each carry a TypeIdentifier attribute next to ComImport and Guid. That marks them as embedded interop types matched by type equivalence. The same pattern runs through the RESTAURANTLib, UNITMEASURELib and COMPOSITEINTRFLib declarations, and in RESTAURANTLib it even covers the State enum. The call sites in the configurator work around this by calling Activator.CreateInstance on a CLSID from Type.GetTypeFromCLSID and casting to IEditCommand, RPDA and so on. They are moving to new UIACTIVEXLib.MenuCommandEditClass() and similar coclass constructors, and treating those interfaces as embedded equivalence types no longer fits. The Guid attribute already carries what the CLR needs for QueryInterface, so I drop TypeIdentifier and keep ComImport and Guid. I am not redeclaring the interfaces, because member order and base interfaces (ISelDialog : IDialog) have to stay exactly as they are for the vtable.

I also need to reword the doc comments that describe the type-identifier matching. The interface GUIDs must stay byte-identical to the type library, so I leave them alone. I should check the files not covered here for any remaining TypeIdentifier uses, because mixed embedded and non-embedded declarations of the same interface could clash. A test should create a MenuCommandEditClass, cast it to IEditCommand and call a method. That confirms the cast and the vtable dispatch both still work.